After a player watches the ad offered on the win panel for more coins, the panel counts the reward and total up by the multiplied bonus. The player's money only grows by the base level reward. What the player is shown and what they receive should match: the money credited should be the same multiplied bonus that the win panel counts up.

At present, CoinRewardWithAnim in RewardResponses parses the amount from TargetText and adds that base reward straight to Main.Sington().GetUserData().money. After the popup finishes, the DoAnim coroutines count TargetText and TargetTotalText up by the bonus, reward times pesent. So with a reward of 100 and a multiplier of 2, the total label reads 700 while the player gains only 100. The cause is that the credit and the display use different amounts. I credit (int)(reward * pesent) at once. That keeps the immediate credit, and the count-up stays a purely visual change by the same bonus. The other option would be to credit during the count-up, but then the money would depend on the animation completing, which I'd rather avoid. I'll also update the header comment and the inline comment to describe the multiplied credit.

For the test, I build the MoreCoins setup: a WatchAdGetReward whose OnReward calls CoinRewardWithAnim(2), with reward text 100 and total text 500. I tap Watch, run long enough for the popup and the count-up, and then assert that the total reads 700 and the money rose by exactly 200.